The event dialog tests check that each dialog fills its rows, but they never check that the row templates the dialog copies from stay hidden. These are the anniversary catalog's section template, the lottery DIY dialog's left and right row templates, and the dice game's reward-slot template. If a template were left active, a stray blank row would show next to the real ones and the tests would still pass. The tests should fail in that case, so a template leaking into view is caught.

Each of these dialogs builds its rows by copying a template object. The anniversary dialog copies its `_catalogItemPrefab` into one section per catalog type. `LotteryDiyDlg`-style code copies `leftItemPrefab` and `rightItemPrefab` into its two tables. `DicePlayDlg` copies `_itemPrefab` into the `_iconRewardNodes` slots. The tests already check that the copies are right: the catalog type order, the six prize item ids, the count of six reward slots. None of them checks the template itself. A template left active would sit in the hierarchy as an extra visible row. The counts could still pass, because the dice count only looks at slots whose parent's name starts with `_iconRewardNodes`, and the template probably sits elsewhere.

The simplest pin is to assert `activeSelf` is false on each template right after the existing checks on the copies. At that point the dialog has laid itself out. For the catalog and dice dialogs, I reach the template by name with `dlg.transform.Find`. For the lottery dialog, the fields are public, so I use them directly and fold both into one assertion. I use `activeSelf`, not `activeInHierarchy`, because the template's own flag is what matters. Its parent is active either way. I am making the same kind of check in the shop tests, so the style should match there.

The edge case is the name lookups. `Find` only searches direct children. If either template is nested deeper, the lookup returns null and the test throws instead of failing cleanly, so the paths still need a look against the prefabs.